The Send Notices To billing code has naming mistakes that make it harder to read and search. The helper that writes contact address fields into a notice row is spelled with three d's ("Adddress"), so anyone searching for "Address" misses it. The loop that syncs notice rows into components calls each row `drResponsibleParty`, which suggests the wrong entity. I want the names corrected in this file and at every call site elsewhere, in the same spirit as the local-name tidy-ups in the sibling billing classes. Behaviour must not change.

The private helper `FillSendNoticesToAdddress` takes a `DataRow` by ref, a contact key, the regular address fields, the seasonal address fields and the seasonal effective dates. Its doc comment says that any argument equal to its NullDefault sentinel is stored as DBNull. It is called in several places: once after a component is loaded, once while editing a row found for a contact, and once in the path that reuses `drPreviousSendNoticesTo` as `drNewSendNoticesTo`. Another class in `Welririx.Billing` also calls it when building a new notice row, so it is reachable from there even though it is private. That probably means the classes are parts of one partial class, but I want to confirm that before relying on it.

There are two problems, and both are only about naming. The method name has an extra "d", which makes it stand out beside `FillSendBillCopiesToAddress` and defeats searches for "Address". In the loop over `p_dtSendNoticesTos.Rows`, the loop variable is called `drResponsibleParty`, but the rows are Send Notices To rows and they go into `SynchronizeSendNoticesTo`. The name probably came from copying the responsible-party code, and it misleads the reader about what the table holds.

I am renaming rather than adding a correctly spelled wrapper that forwards to the misspelled method. A wrapper would keep the typo alive and leave two names for one operation. The method is private, so no outside assembly can depend on the name, and every caller is in this project. A straight rename is safe in that respect. For the loop variable I am using `drSendNoticesTo`, which matches `drSendNoticesTo` in the fill path and the table's own name.

Beyond this file, every call to the old spelling has to be updated, or the build fails. The known one is the new-row path in the sibling billing class that passes `l_drNewSendNoticesTo`. I still need to search the whole project, including any reflection, string-based lookups or generated code, for the old name before I call it done. The nearby cleanups follow the same idea: `l_drAccountContact` becomes `l_drSendCopiesTo` where the rows are bill-copy rows, and the `isMatchResult` and `m_result` locals become `result`. The `(long)` casts on `AutoIncrementSeed` and `AutoIncrementStep` can go because the int literals convert implicitly to the same values.

For edge cases, nothing about the logic changes. The argument order of each call stays exactly the same, and there are fifteen or so positional arguments, so I will keep each argument list untouched and change only the identifier. Seasonal fields sitting next to regular ones are easy to swap by accident. The `foreach` body still creates a fresh component per row through `NewComponent(m_SENDNOTICESTOMoniker, this.CurrentUser)`, and the null check on the cast result stays as it is.

The compiler is the main check: any missed call site fails the build. As a regression guard, a test should build a Send Notices To table, fill a row for a contact with both regular and seasonal address data, and assert that each column holds the expected value. It should also check that sentinel inputs come out as DBNull, and that syncing the table produces one component per row with matching fields. The same test passing before and after the rename confirms it is purely cosmetic.